When an IOF XML file is imported on a machine whose culture uses a comma as the decimal separator, values like "12.5" are parsed wrongly or not at all, so a person's Score is lost or wrong. Scores should import the same on every machine.

The importer reads the score element's InnerText and calls Double.TryParse with only the text and an out parameter. That overload uses the current culture. The existing comment admits a decimal point may not parse in every locale. When TryParse fails, Score keeps its old value, so the import fails silently. In some cultures the dot is a group separator, so "12.5" could also parse to a wrong number. IOF files always write numbers with a decimal point, so the parse has to follow the file format, not the host. I will use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using.

I pick NumberStyles.Float over the default Float|AllowThousands because a thousands separator has no place in a score. Rejecting it seems better than guessing. I am keeping the behaviour that leaves Score unchanged when the parse fails. Other numeric parses in the importer probably have the same problem and need a look. A test should set the current culture to one that uses a comma, such as de-DE, import a file with a score like "12.5", and check that Score is 12.5. It should also check that text that is not a number leaves Score as it was.